In the module groups view, opening the group property dialog from a tree entry that has no module group ancestor can crash, and the paste shortcut still pastes into the tree when it is read-only. Both should do nothing quietly, so read-only views stay unchanged and the UI stays stable.

GetModuleLeafGroupParent walks up leaf.Parent until the parent is a ModuleGroupNode. If the entry has no such ancestor, the loop reaches the root, leaf becomes null, and the next check dereferences null. I will stop the loop when leaf is null and return the parent through a null-conditional, so the method gives null in that case. OpenPropertyDialogOnModuleNodeGroupNode then has to handle that null. Rather than pass it into OpenModuleGroupPropertyDialog, which probably expects a real node, I return early. The early return also covers a null coming from the other branch.

The key handler calls toolStripButtonPaste_Click when ControlsUtil.IsPasteShortcut holds and tvModuleGroups.IsPasteAllowed() is true. It never checks IsReadOnly. I add that check before IsPasteAllowed, which is simpler than making the tree itself aware of read-only mode. Tests should cover three cases: an entry with no module group ancestor makes no dialog call and does not throw; a read-only view ignores the paste shortcut; an editable view still pastes.